The connection forms still look up their localized strings through `TalsaRix`, an unclear name that says nothing about what it does. Lookups should go through a clearly named localization helper instead. The title, the "Connection_ok" alert and menu labels must appear exactly as they do today.

In the Snowflake form, the constructor sets Title by formatting the "Form_title" string with the Snowflake driver name. After a successful test, it shows "Connection_ok" with the "MelsaVel" caption. Every one of these strings comes from `TalsaRix.Localized`. The same call appears in the SQLite, Redis, DuckDB, MariaDB, PostgreSQL, Redshift, Cockroach and LibSQL forms, and the PostgreSQL, Redshift and Cockroach forms also use it for the "Show_system_schemas" menu header. The name is unclear to anyone reading the code. I am pointing every call site at `Localizer.Localized` with the same keys. I am not adding wrappers or aliases, because one consistent name is the whole point.

This is a rename only. The keys, the format arguments and the alert captions stay the same. I leave the LibSQL title passing `SQLDriver.PostgreSQL` as it is, since that is outside this rename. The other files change too, and I still need to confirm the helper exists and no `TalsaRix` reference survives. A test should check that a form's title and alert text resolve to the same localized strings as before.